On Mono, the report layout's total indication grid loses the totalling flags a user ticks for a sorted field of a custom report. It writes them as the texts "true" and "false". Those values should reach the report detail row, converted the way a bound DataRowView converts them. Then subtotals and grand totals get set and saved with the report.

The report layout grids are bound to lists of ReportDetRow, and NullColumnTypeDescriptionProvider gives them property descriptors. These descriptors exist because Mono's grid reads cells through the typed property, and that property fails on null columns. Today SetValue sends the value straight into the row's column only when it is DBNull.Value. Any other value falls through to the base setter, which is the typed property. When the total indication writes its flags as the strings "true" and "false", the typed bool setter cannot take a string, so the flag probably fails to convert or is lost.

I'll drop the DBNull test and write every value through row[this.Name] whenever the row's table has that column. DataColumn then converts the value just as a bound DataRowView would, so "true" becomes a boolean. OnValueChanged still fires. Components that are not DataRows, or names the table lacks, keep using the base path. The doc comment should say this. The test should build a custom report, tick the total flags for a sorted field, enter texts in the text-for-totals dialog, and check that the saved row keeps them.